The product PDF generators, starting with CashrichWealthSolution's page border, no longer compile after the move to a newer iTextSharp release. The colour type they use for the border is gone. The page borders should build again and keep their look: a light gray background setting and a 3-point black outline.

The border routine in CashrichWealthSolution builds a Rectangle from document.PageSize and sets a 3-point line width. It assigns iTextSharp.text.Color.LIGHT_GRAY as the background, moves each edge in or out from the margins, strokes in iTextSharp.text.Color.BLACK, then draws and strokes the rectangle. The newer iTextSharp no longer has iTextSharp.text.Color, so those two references break the build. The replacement is BaseColor, whose static members are LightGray and Black. I'm not adding an alias or a wrapper. A one-to-one swap keeps the colours identical and leaves the geometry, line width and draw order exactly as they are.

The same pattern appears in other products: IncomeForever, IncomeForever2, ShubhVivahSolution, EarlyCashSolution, the RetirementIncomeSolution variants, FamilyIncomeSolutionAggressive, MultipleWealthBuilder, MoneyBackSolution and ProtectPlus. All of them need the same edit. Any other Color references elsewhere in the project still need a look. A test should confirm the project compiles and that a generated page still shows a 3-point black border at the same margin-based positions.